The home tests leave the signed-in user's dog bound once they finish. Other tests share the same app state, and some of them show windows as user 10001. Those tests then find a dog already bound, so their results depend on test order. Each home test should clean up after itself so later tests always start with no dog bound to its user.

Right now Dispose only clears the WIFI_SSIDS environment variable. SignIn and SignInWithDog are static helpers that sign a registered phone in and return the user id. SignInWithDog goes further and binds a dog through App.State.BindDog. Nothing ever undoes that binding, so it stays in the shared App.State after the test. Any later test that renders windows for the same user probably sees the dog and goes down a different path. The fixture is already IDisposable, so Dispose is the natural place to undo what the test set up.

To do that, Dispose needs to know which user was signed in. I'll make SignIn and SignInWithDog instance methods and have SignIn record the id in a field once UIHome is confirmed. Dispose will then set that user's Dog to null while holding App.State.Sync. The lock matters because the app's polls probably touch the state too. When no sign-in happened, the field stays null and Dispose skips the cleanup. This works because xUnit builds a new instance for each test.

Any callers of the helpers that relied on them being static still need a look. One thing a test should pin down: after a home test runs, a fresh test shows no dog bound for that user.